Asking the asset pack loader to include unlisted packs currently has no effect. Every entry point that takes a loadUnlisted option ignores it, so unlisted packs are always skipped, whether packs are loaded from the default asset pack folder, from a given folder, or from a list of paths. Callers that explicitly request unlisted packs should get them. Default behaviour, which skips unlisted packs, should stay the same.

Three loaders accept loadUnlisted: the default-folder loader, LoadPacksFromFolder, and the loader that walks a list of paths. Each one ignores the value and hardcodes false. The default-folder loader passes false into LoadPacksFromFolder. LoadPacksFromFolder passes false into LoadPack for every file it finds, and the list loader does the same for each path. LoadPack returns null when pack.IsUnlisted is true and loadUnlisted is false, so with false always reaching it, unlisted packs can never load. The comments even say the argument is not passed on, which makes it look like a placeholder that was never wired up.

The fix is to forward the parameter at each of the three call sites. I don't want to remove the parameter or add a separate "load all" path, because the flag already exists end to end and only the forwarding is missing. Since the defaults stay false, existing callers behave the same. I also need to update the comments in LoadPack and the default-folder loader so they stop claiming the argument is dropped. A test should load a folder holding one listed and one unlisted pack, with loadUnlisted true and then false, and check that the unlisted pack is present only in the first case. It should also check that the list-of-paths loader respects the flag.